The ScaleInput wrapper and many other classes call il2cpp_runtime_invoke with the native exception slot passed by reference. This probably no longer matches how the runtime binding declares that parameter, which now appears to be an out parameter, so the calls need to agree with it. I want every call site to follow the binding's contract: the native call fills in the exception pointer itself, and the caller still rethrows it afterward. The getters, setter and constructors must behave exactly as before. The project should build cleanly and these members should stay usable.

In ScaleInput, the X, Y and Z getters, the SourceModule getter and the SourceModule setter all follow one pattern. Each declares a local System.IntPtr named exception and initializes it to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and an argument array. For the getters the array is a null void** because they take no arguments; the setter passes a pointer to one slot. The exception local goes in with ref. Il2CppException.RaiseExceptionIfNecessary follows. The double getters unbox the result and read it as a double. The SourceModule getter turns a zero pointer into null and wraps any other pointer through the object pool.

The problem sits only in how the exception argument is passed. The slot is purely an output: the native runtime writes an exception pointer into it, or leaves zero, and the caller only reads it afterward. The binding probably declares it with out, and a ref argument does not fit an out parameter, so these call sites have to change. ScaleBiasOutput, Knife.RealBlood, DemoRobotTrigger and ExampleDamageable use the same pattern and need the same fix. Project-wide it is the same mechanical edit. Other files I haven't opened yet probably also use ref and still need a look.

I could instead make the binding's parameter ref again, or add an overload that takes ref. I would rather not. Out describes the contract better: the caller has nothing to pass in, and the callee must assign the value. An overload would leave two ways to do the same call and keep the mismatch alive in a shared binding. Changing each call site keeps one signature and keeps every wrapper consistent with the others.

The default initialization of exception before the call becomes redundant with out, because the compiler no longer requires definite assignment before the call. It is harmless, so I leave it as is to keep the edit minimal and the surrounding code unchanged. RaiseExceptionIfNecessary still receives the same local, so a native exception is still rethrown as a managed one. A zero value still means nothing happened. Nothing about argument marshalling changes: the null array for the getters and the single-slot pointer for the setter stay the same. The unboxing and object-pool wrapping also stay the same. I also need to check this file for any constructor or other invoke call past the shown members. ScaleBiasOutput has one with a sourceModule argument, and I would expect the same shape here.

One edge case is worth keeping in mind. The redundant Il2CppObjectBaseToPtrNotNull(this) call at the top of each getter does the null check on this. It is untouched, so calling a member on a collected or null wrapper still fails the same way. Virtual dispatch sites, like the TakeDamage call in Knife.RealBlood that resolves the method through il2cpp_object_get_virtual_method, only change in the last argument, so overrides still resolve on the object's own class.

For verification, the main check is that the whole project compiles with no remaining ref exception argument to il2cpp_runtime_invoke. At runtime, a test should construct a ScaleInput with known scale factors and confirm that X, Y and Z return those values. It should set SourceModule and read back the same wrapper, and set it to null and read back null. It should also trigger an exception in a native method and confirm it still surfaces as a managed exception through RaiseExceptionIfNecessary rather than being dropped.